The ETF and futures hedge adapter no longer builds against the current `CATSAdapterBase` constructor. Its named arguments and fifth argument don't match what the base now accepts. It should compile again, with the same update, start-parameter and execution-statistics callbacks wired in and no instance creator supplied.

Right now `CATSETFAndFuturesHedgeAdapter` builds its `CATSAdapterBase<ETFAndFuturesHedgeInstanceViewModel>` with five named arguments. `instanceGet` and `instanceParamGet` are both null, and `InstanceUpdate`, `StartParams` and `ExecStaticUpdate` are the three callbacks. The base constructor now probably takes four parameters: an instance creator, then update, start-params and exec-static callbacks. Its names also don't match these labels, so the call fails to bind. The TTrade adapter hits the same problem with its `BackTestFilter:` label.

I'll pass the four values by position instead of guessing the base's current parameter names. That keeps this call in line with the single-order adapter, which calls the base positionally. I'll drop the trailing null because the base probably has no fifth parameter, though I still need to confirm that. The leading null keeps its meaning, no instance creator, and I'll reword the comment to match. A test should construct the adapter and check that the update, start-parameter and execution-statistics callbacks still fire.